The enemy muzzle-flash code in Enemyai is hard to follow. A rotation variable has a name that says nothing about its purpose. A random material index is wrapped in a redundant rounding call that suggests a float is involved. Make the code read plainly without changing behaviour, matching similar naming cleanups elsewhere.

The enemy's firing code in Enemyai builds a rotation by adding 90 to the muzzle's x Euler angle. It names that rotation plushRot, which tells a reader nothing. I'll rename it flashRot, since it orients the instantiated muzzle flash. The material pick calls Random.Range(0, materials.Length) with two ints, which already returns an int. Wrapping it in Mathf.RoundToInt implicitly converts it to float and back. That is harmless, but it implies the float overload, whose max is inclusive, and so makes the bounds look wrong. Calling the integer overload directly matches the existing comment that the max is excluded.

Behaviour stays identical: the index range is unchanged, and an empty materials array still yields index 0 and an out-of-range access. I'm deliberately not fixing that here, because this is a readability pass only. No test should see any difference. At most, a check could confirm that materialId stays within 0 to materials.Length minus one when the array is non-empty.